The Galil's camera recoil grows by a fixed amount every frame during its kick window, so the kick is bigger at high frame rates and smaller at low ones. The fire timer can also run past its cap. Recoil should feel the same at any frame rate, matching today's feel at 60 fps, and the timer should stay within its limit.

Right now, while kamera_cevir is set and kamera_zaman is between 0.001 and 0.07, each frame adds 0.08 to FirstPersonController.lazim3 and 0.3 to kamera_sekme. Both reset once kamera_zaman passes 0.08. Because the increment is per frame, a 144 fps player gets far more kick than a 30 fps player. I'll scale the increments by Time.deltaTime and turn them into rates: 4.8 and 18 per second. At 60 fps that matches the old per-frame values, so tuning there is unchanged. The window bounds and the reset stay as they are. I'm keeping the timer-window structure rather than reworking it. The other weapon scripts get the same treatment, so their recoil stays consistent.

The second problem is ateszaman_galil. It only increments while below 0.1, but one long frame can push it well past 0.1. I'll clamp it to 0.1 so the banked time has a hard ceiling. A test should check that the accumulated lazim3 and kamera_sekme are roughly equal at different fixed frame rates, and that the timer never exceeds 0.1 after a large deltaTime.